The rotary and calibration math in this file borrows constants whose names belong to the user interface. The workpiece circumference limit and the speed limit use WorkspaceZoomMaxScale, and the A-axis degree conversion multiplies by CompactRightSidebarWidth. These probably happen to hold the right numbers today, 100000 and 360, but anyone who retunes the zoom range or the sidebar width would quietly change G-code output and calibration filtering. Machine math should keep its current values and no longer depend on layout or zoom settings. Comments that mention those names should describe the real bounds.

Today ResolveRotaryLogicalWorkpieceCircumferenceMm clamps both of its results to the range 1 to WorkspaceZoomMaxScale. One result is the fit-to-object height and the other is the physical or explicit circumference. The rotary Y-to-A rewrite turns surface millimetres into a command value by dividing by the drive circumference and multiplying by CompactRightSidebarWidth. The scanning-offset calibration sanitizer keeps points only if SpeedMmMin lies between 0 and WorkspaceZoomMaxScale, and then clamps to the same bound. The comments repeat those names, so a reader is told the degree factor is "CompactRightSidebarWidth". That makes no sense for a rotation, which is 360 degrees per turn of the drive roller.

The cause is plain value coincidence. Someone reused an existing named double because it held the same number, and that ties unrelated subsystems together. A change to the zoom ceiling or the sidebar width for UI reasons would alter the emitted A words and the clamping of circumference and speed, and nothing would show it at the call sites. For rotary output this is worse than cosmetic: a wrong factor turns the workpiece by the wrong angle.

I'm writing the literals 100000.0 and 360.0 directly at each use. I could add new domain constants, but 360 degrees per revolution is self-explanatory inline. The 100000 bound is a sanity ceiling for millimetres and mm/min. Other files in the same change, such as the default work-speed clamps and the dialog sizes, also switch to literals. Staying consistent with that is easier to review than adding a scatter of new names. I also fix the comments so they state 1..100000, 0..100000 and "multiplied by 360". The worked example in the Y comment stays valid: 50 mm of surface on a 50 mm drive is one full turn, which is 360.

This should preserve behaviour, assuming the old constants equal the new literals. I still need to check their current values before relying on that. If either differed, this would be a real output change and not just a cleanup. The edge cases stay as they were: a summary height of 0.001 or less falls through to the physical path, circumferences below 1 clamp up to 1, and speeds above 100000 are dropped, not clamped. The clamp after that filter is redundant, but I'm leaving it. The ±5 mm offset clamp and the 64-point limit don't change.

I'll search the project for other uses of WorkspaceZoomMaxScale, CompactRightSidebarWidth and similar UI names in non-UI math, since the neighbouring files show the same pattern. Tests should pin the A value for a known setup. With physical 200 mm and drive 50 mm, Y at a quarter of the logical circumference should yield A360. Tests should also pin circumference clamping at 1 and 100000, and show that a calibration point at exactly 100000 mm/min is kept while one just above is discarded. Ideally those tests run independently of any UI constant's value.